Several dialogue scripts store their random line choice in a variable called `num`. The name says nothing about what the number selects, a greeting line or a farewell line. Rename these locals so each says what it picks. Readers of these near-identical blocks can then tell them apart, and behaviour stays the same.

In the Krenze oracle farewell, `Random.Range(1, 4)` gives 1, 2 or 3. An else-if chain then maps each value to one `dialogue_init("#100042", ...)` call with "#61016", "#61017" or "#61018". The logic is fine. The trouble is that `num` appears in many dialogue classes for greeting picks, opening lines and farewells alike. So when someone scans a file, or searches across files, nothing separates one chooser from another. I'll call this one `farewellIndex`, matching the farewell choosers in the Fayruz and Morphew scripts. Opening-line pickers elsewhere become `openingLineIndex`, and greeting pickers become `greetingIndex`.

I'm not pulling these into a shared helper. The bounds and call sites differ: some use `ScriptShadows.random(1, 3)`, and some use plain ifs rather than else-if. The aim is a pure rename, so every comparison, bound and string ID stays exactly as it is. Comments that said "num is 1, 2 or 3" need the new wording so they don't point at a name that's gone. A test would check that each value 1 through 3 still starts the same dialogue line as before.